The appointment data service cannot store or load appointment slot templates. Because of that, the slot template screens have nothing to save to, the template lists stay empty, and template audit lookups fail for number and day templates. Clinics need to create, edit and list these templates through the service.

The IAppointmentDataService contract ends at SaveAsset and has no operations for appointment slot templates. The model class already has IsNumberTemplate, IsEnabled and a TimeSlots list, but nothing can send it across the service boundary. Callers need three things: store a template together with its time slots and get its ID back, fetch one template by ID, and fetch every template for a clinic. The listing code can then split the clinic's templates into number-based and resource-based ones on the client, so one clinic query serves both lists and I don't need a separate filtered operation.

Other pieces have to move with this. The proxy must implement the three members, and the slot model needs concrete serializable types in place of Object and String. The back reference from a slot to its template should be ignored in serialization so the object graph has no cycle. A test should pin down that a saved template round-trips with its slots and that a new template gets a positive ID.